The window-plane helper stores the outward face normal in locals named `inwardNormal` and `inward`. A comment has to warn readers that the name is wrong, and the module-based path has no such warning at all. Anyone reasoning about which way the plane origin moves, or which way the window plane faces, can easily get it backwards. I want the names to say what the values actually are, so the warning comments are no longer needed. The geometry must not change at all: the same origins and the same plane orientations.

Today the per-point path takes `best.Value.normal`, which is the face normal as stored, and calls it `inwardNormal`. It then moves the origin against that normal by half the resolved depth and builds the window plane with it. A comment says "despite its name", which shows the name is known to be wrong. The module path stores the result of `GetOutwardNormalAtPoint` in a variable also called `inwardNormal`, with no comment. Inside that method, the face normal is already named `outward`. The flattened horizontal copy, or the edge × Z fallback when the face is flat, is then called `inward` and returned, even though the method name promises an outward normal.

The cause is only naming, and I want to fix it only by renaming. Negating the vector so that "inward" became true would flip the direction of the origin offset and the plane orientation. That is a behaviour change nobody asked for. So at both call sites the local becomes `outwardNormal`, and the misleading comment shrinks to a plain statement that the origin is moved against the face normal by half the depth.

Inside `GetOutwardNormalAtPoint` I can't reuse "outward", because that name already holds the raw face normal. Also, the flat-face fallback's side depends on the polyline direction, so calling it outward there would overclaim. `horizontal` is accurate for both branches. The zero-tolerance check, the `IsValid`/length guard at the call site, the `Unitize` and the return all stay as they are.

These are private locals, so nothing outside the file should need to change, though callers are worth a quick look. Other services in the project are getting the same kind of honest-name cleanup. A test should pin down that the output is unchanged. For a known mesh and point, the plane origin should equal the surface point minus the face normal times half the depth, and the plane normal should match the face normal. A flat-face case should confirm the edge × Z fallback still produces the same direction for a given polyline orientation.